After a player claims all seven daily sign-in rewards, the next day's claim pays nothing, because the week never restarts properly. The next claim should start a new week: it should pay the day-one reward and light only the day-one check.

Right now OnCheckButtonClick switches on CurrentSignInTimes, which counts the claims already made. Only cases 0 through 6 exist, so when the count is 7 nothing is paid. The counter then wraps to 1 anyway, and the player loses a day. Switching on the count modulo 7 makes a count of 7 pay case 0 while keeping the existing wrap to 1. I prefer this to resetting the counter to 0 earlier, because that would move where the day-1 check lights. CheckVedio needs the same modulo so that the video payouts match. I also want to fix the day-7 tip, which shows 350 while 400 is credited.

The sign-in stamp is a sum of year, month and day, so two different days can share the same stamp. I'll store it as yyyyMMdd in all the places that write or compare it. The test seeds a past date with seven claims and restarts. It checks that the day-7 check is not lit, that one click pays day one, that the counter becomes 1 and that day one shows as checked. Whether ShowCheck clears the day-7 check on its own still needs a look.